The restricted-list reflection mapper still depends on the old Welletec.Polynom.Api types. The source side should move to the FullMdm wrapper interfaces and the destination side to the Web.Api.Client models. The mapper needs to keep filling the same fields from the same source properties, matching the other reflection mappers that are moving the same way.

Right now RestrictedListMapper imports Welletec.Polynom.Api. It fills the shared fields by casting the source to IIdentifiableObject, IHaveName, IHaveCode, IHaveDescription and IHaveWriteAccess, so that dest.Map picks the matching base overload. After that it copies IsMandatory. Once the source type becomes the wrapper's IRestrictedList, those casts to the old Api base interfaces probably no longer type-check. The destination IRestrictedList also moves to the Client interfaces. Both sides use the name IRestrictedList, so I need two aliases: IRestrictedList for the Client interface and IApiRestrictedList for the wrapper's.

I call IdentifiableObjectMapper.Map, HaveNameMapper.Map, HaveCodeMapper.Map, HaveDescriptionMapper.Map and HaveWriteAccessMapper.Map explicitly instead of keeping the casts. That makes each base mapping unambiguous and matches FormulaMapper, TicketMapper and PositionMapper. The null-source early return stays as it is. Those base mappers, and the method signature further down, still need a check that they accept the new types. A test should confirm that name, code, description, write access and IsMandatory are all copied, and that a null source leaves dest untouched.